In the audio playback code, the local that holds a freshly created AudioSource is called `newReceiver`, which suggests some listener or receiver instead of a sound source. Other locals elsewhere have similarly misleading names. The variable should be renamed so that its name says what it holds. This makes the code easier to read and maintain, and playback behaviour must not change.

Near the end of the method, when no reusable source is found, the code calls `gameObject.AddComponent<AudioSource>()` and stores the result in `newReceiver`. It then wraps it in a `PlayAudio` entry along with `_isMusic` and `_creatorObject` and adds that entry to `_audioSourceArray`. Next it sets `playOnAwake` to false and `loop`, and picks the mixer group: `_audioMixerMusic` for music, `_audioZMixerSound` when `z` is set, and `_audioMixerSound` otherwise. Finally it assigns the clip, plays it, and returns the source. Nothing about this is a receiver, so I'll rename the local to `newAudioSource`. That matches the `AudioSource` type and the `_audioSource` field it is assigned to.

This is only a rename within one scope, so there are no edge cases and no caller changes. The return type and the value returned stay the same. I'll update every use in the block so that none is missed, since a stale reference would fail to compile. In the same pass I'm fixing similar names in other files, such as `levelProgressText`, which holds level progress data and not text. A build plus a quick check that music and sounds still play is enough here.